On the Events page of the credit configuration, unticking a log's Snapshots check box and then saving straight away from the menu does not record the change, at least under Mono. The saved file should hold exactly what the boxes show at save time, whether they were clicked last or not.

The compartment grid's designer code wires up CellEnter and Enter but never hooks CellContentClick. So the existing dgvCompartment_CellContentClick handler, which commits a pending check-box edit, never runs. A click on a Snapshots box leaves the value sitting in the editing cell. If the user saves from the menu without leaving the cell, the grid still holds the old value. Hooking the handler in InitializeComponent is the fix. I would not commit the edit from the save path itself. The handler already exists and is meant for exactly this.

The handler's guard needs a look too. It tests IsCurrentCellDirty, and Mono's check-box cell probably only sets EditingCellValueChanged. I'll widen the condition to accept either. The test should stop assigning Value directly and instead drive a real mouse click on log 4's box, with the frame placed on the window, then save at once. It should check that the saved file holds on, off, on.